The print wizard tests never check prelims with unfinished placeholder text. There is a schedule case where "Insert name" triggers a warning and no preview, but nothing for prelims. I want coverage showing incomplete prelims are warned about, that answering Yes still reaches the preview, and that clause text actually reaches the printed output.

The prelims sample from MakePrelims holds a single clause, "Site address", with no text fragment. So the existing prelims print test can only confirm the section heading "Project particulars" shows up. It never exercises clause body text, and it can never produce the incomplete-placeholder warning. I'll give MakePrelims an optional bIncomplete flag that adds a 'T' fragment to that clause. The fragment reads "Insert details" when the flag is set and "The site" otherwise. That keeps every existing caller compiling and lets the current test also assert "The site" in the output.

The new test mirrors the schedule warning test, but it clicks "Yes" in the message box. It should pin two things: the warning text contains "Insert details" is used once, and frmPreview opens afterwards. That way both the detection and the continue path are covered, not just a cancel.